The entity models still carry the old GalvoVan namespaces and map to tables prefixed BRILETRO_, but the product is now BeasBusiness and the database tables use the BEAS_ prefix. Rename namespaces and table mappings consistently so the code matches the real schema and the product name.

Right now WageTypeDB sits in GalvoVan.Models.WageType, imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and is mapped with [Table("BRILETRO_WAGETYPE")]. The same pattern holds across the model layer: PresenceTypeDB, PersonnelGroupDB, MilestoneDB, the configurator tables and the rest all point at BRILETRO_ tables. Since the actual tables are BEAS_ prefixed, EF Core would query names that the renamed schema no longer has. So I move the namespace to BeasBusiness.Models.WageType, update both usings, and map to BEAS_WAGETYPE, leaving the PermissionResource and Auditable attributes as they are.

A per-table override in configuration is possible, but a uniform rename is clearer and keeps the attributes as the single source of the mapping. Because the namespaces change, every consumer's using directives and any fully qualified references probably need the same update, and doc comments that name the old table (like the tool model's) should follow. A test should check that no entity still maps to a BRILETRO_ name and that the permission and audit attribute scanning still finds the types in their new namespaces.